Several helpers in the Utility class use local variable and parameter names that do not say what they hold. GetTypeArray takes its objects as "temps". The random-selection loop stores a random index as "szOrigin". The corner helpers call their running minimum and maximum "minorigin" and "maxorigin". These names slow readers down and suggest the wrong meaning. I want each one renamed to describe what it actually holds, with no change to behaviour or to any public signature. This is part of a wider cleanup of unclear names across the project.

The Utility helpers already behave correctly. The trouble is that their names hide what they do. GetTypeArray<T> walks an array of GameObjects, calls GetComponent<T> on each, and collects the results, yet the parameter is called temps. In the random-pick loop, Random.Range(0, originCount) returns an index, which is used to read originList and then checked against indexList. Naming it szOrigin suggests a size or a string, not an index. GetCornerDown and GetCornerUp fill four world corners from a RectTransform and reduce them with Vector3.Min or Vector3.Max, starting from float.MaxValue and float.MinValue. The accumulators are named minorigin and maxorigin, although they hold the smallest and largest corner, not an origin.

I plan to rename these to gameObjects, randomIndex, minCorner and maxCorner. I will do it by hand rather than restructure anything. For example, I could fold the corner loops into a shared helper or add bounds checks on the random loop, but that would mix changes in behaviour into what is meant to be a pure naming pass. The loop bounds, the Min/Max seeds and the return values stay exactly as they are. The random loop still exits only when list.Count reaches selectCount, so any existing concerns about that exit condition are outside this change.

The only rename that could reach callers is the GetTypeArray parameter. C# callers using a named argument "temps:" would break, so I need to search for that. The other names are locals. The same cleanup is happening in other classes as well. A test does not need new logic. It is enough to check that the project still compiles and that GetTypeArray, the random selection and the corner helpers return the same results as before for fixed inputs.